Message boxes in the PDV are shown through two duplicate wrappers: the MessageBoxPDV class and the Show overloads on Mensagem. Both just forward to MessageBox.Show, and screens use one or the other at random. We want every screen, including the ECF search form, to show messages through a single shared entry point. That gives one consistent place to control how PDV dialogs look and behave.

This form uses MessageBoxPDV.Show in three places. The first is the Yes/No confirmation before searching for the printer on the selected port. The second is the notice after the authorised ECF list is loaded into ParametersGrid. The third is in the catch block, which resets the cursor and then reports ex.Message. MessageBoxPDV and the two Mensagem.Show overloads are thin passthroughs to MessageBox.Show, so their existence is pure duplication. I am deleting both and routing every call through Help.ShowMessageBox. I'm not keeping one of them as the canonical wrapper because Mensagem is really a holder for message constants, and MessageBoxPDV is a one-method class. Help.ShowMessageBox needs a four-argument overload (text, title, buttons, icon) that returns DialogResult, and a one-argument overload that uses the default PDV title. I should confirm it has both before switching.

The calls keep their arguments as they are. The printer search still runs only when the result equals DialogResult.Yes. The list notice still passes YesNo and ignores the answer. The item-cancellation form also needs its Mensagem.Show calls switched. After both wrappers are gone, any call site I miss will fail to compile, which helps me find them. A test should confirm the Yes/No result still gates the printer search, and that the exception path still shows the message with the default title and the OK button.